The model railway drawing code creates GDI+ objects such as fonts, brushes, pens, paths and matrices on every paint and never disposes them. Over a long session this leaks native handles and resources. All of these temporaries should be released deterministically once they have been used.

In this rotation routine the code creates a monospace 8-pixel bold font inline, passes it to gfx.MeasureString("00 00", ...), and drops it. That leaves an undisposed Font on every call, which holds a native GDI+ handle that only the finalizer ever frees. The fix is to bind the font to a local declared with a C# using declaration, so it is disposed at the end of the enclosing Graphics block after the measurement. A using declaration fits better than a nested using block because it keeps the indentation flat and matches the style I'm applying elsewhere.

The sibling drawing routines need the same treatment: their Courier New fonts, SolidBrushes, Pens, GraphicsPath, FontFamily and Matrix. Any object that is still passed into a draw call, such as an inline new SolidBrush in FillPath, needs to be pulled out into a local first. The measured size and the rotated image must not change. I can't easily unit-test leaks, so I'd check that the rendering is unchanged and watch GDI object counts during repeated repaints.